When objects are inserted or removed, wall and room clipping is switched off during the operation and is meant to come back on afterwards. A nested insertion, such as a text object re-inserting itself inside an insertion, can turn it back on early or leave it off. Only the insertion or removal that actually switched clipping off should switch it back on, so that walls and rooms are always re-clipped correctly.

Right now AECManager.v is a bool. The before-handler for a default removal, and likewise for an Insert, stores whatever DisableWallsAndRoomClipping returns. The after-handler checks that flag, clears it, and calls EnableWallsAndRoomClipping, passing e.Objects in the insert case. The flag does not record which operation set it. When a text object re-inserts itself inside an outer insertion, the inner before-handler runs and overwrites v. If clipping was already off at that point, DisableWallsAndRoomClipping probably returns false and the flag is lost. Clipping then never comes back on. It is also possible for the inner after-handler to re-enable clipping in the middle of the outer operation.

My plan is to make v an object that holds the event arguments of the call that switched clipping off. It is set only when DisableWallsAndRoomClipping returns true. The after-handler re-enables clipping only when v == e, and then resets v to null. A counter could also work, but it would still need each enable to match the disable that caused it. Tying the flag to the event identity does that directly. The field declaration and its comment have to change as well. A test should insert walls and a text object, then check that clipping is on again afterwards and that rooms are computed.